After an app update, cached asset bundles from the previous build can still be loaded, so players may run stale content. When the build number changes, the bundle cache should be wiped once at startup. It must not be wiped again on later launches of the same build.

Only a test changes here, so I am pinning down behaviour the boot path is meant to have. The idea is that Boot compares a stored "prevVersion" in PlayerPrefs with Config.Instance.BuildNumber. On a mismatch it clears everything the CacheProvider holds, then records the current build number. Whether the boot code already does this, and in the constructor rather than Start, still needs a look. The test assumes the check runs when Boot is constructed.

The test first touches Game.Config so the tests' device folder is set up before I create a CacheProvider. It then seeds "prevVersion" with an old value and stores a "Shop" bundle at version 3. Right after constructing Boot, that entry must be gone and "prevVersion" must equal the build number. I then re-seed the entry and call Start. It must survive, which shows the wipe happens once per new build and not on every boot step.